Several tuning values in the SnowStorm form are written as hex literals. These are the flake count, the timer interval and the client height. Hex hides what they mean and makes tweaking them awkward. They should read as plain decimal numbers, with exactly the same values and behaviour as now.

The form sets numberOfSnowFlakes to 0x191, which is 401. The doc comment says the engine is sized to hold that many flakes. It sets snowTimer.Interval to 0x19, which is 25 milliseconds, and ClientSize to 240 by 0x126, which is 294. The width is already decimal, so one Size call mixes two notations. Nobody thinks about frame timing or flake counts in hex. Anyone adjusting the storm has to convert the numbers in their head first.

I'll rewrite each literal as its decimal equivalent and leave everything around them alone. These values aren't shared anywhere I can see, so pulling them into named constants would be more change than this needs. The field name numberOfSnowFlakes already documents the count. The main risk is a conversion slip, so I'll recheck each one. If there's a test, it should confirm 401 flakes, a 25 ms interval and a 240 by 294 client size.